When I clear a villager's held item in the entity editor and save, the item comes back. The save logic writes armor and held items from the inventory editor, but it reuses the existing Equipment list, so an emptied held-item slot never overwrites what was stored there and the old item stays. Clearing a held slot should actually remove the item from the saved entity, the same way clearing an armor slot already does. The editor test should cover this case.

Today the save routine drops ArmorItems and rebuilds it from scratch, so a cleared armor slot disappears naturally. Equipment is handled differently. It is kept, padded with empty compounds if it is short, and then only the indices that the inventory editor writes into are replaced. An empty held-item slot yields nothing to write, so Equipment[0] or Equipment[1] keeps its previous compound. That is how a sword the user removed survives the save.

I don't want to throw away Equipment entirely the way ArmorItems is thrown away, because the list may carry other entries beyond the held items, and the comment there says Equipment is deliberately kept. So after padding I reset only the first two entries, the held items, to fresh empty compounds, and then let the existing loop fill in whatever the editor still has. Anything past index 1 stays as it was. The padding loop has to run first so that indices 0 and 1 are guaranteed to exist before I overwrite them. I'll update the comment to describe the new behavior.

For the test, I'll give the fixture villager a sword, a compound with id 267, in Equipment[0]. I'll focus armor slot 0, set its id field to 0 to clear it, save, and assert that Equipment[0] no longer has an "id" key. The existing boot, chestplate and offer assertions still run alongside it, so the new reset can't quietly break the armor or offer paths.